The defect queue settings only remember whether the queue window is shown. Users also need to choose between the standard list and the graphical queue, and to say whether a defect appears only once it reaches the target. Both choices should be saved and restored like the existing Show option.

Today DefectQueueSettings holds a single value, m_Show, and its Assign copies only Show from another IDefectQueueSettings. The contract interface is gaining UsedQueue, of the enum type UsedDefectQueue, and ShowDefectOnTarget. So this class has to implement both properties or it will not compile against the interface. I back each one with a field and a setter that goes through SetValue, the same pattern the other observable settings use, so change notification stays consistent. The queue defaults to UsedDefectQueue.Standard, which keeps current behaviour for anyone who never changes it. ShowDefectOnTarget defaults to false.

Assign must copy both new values as well. Otherwise copying settings, for example when restoring or applying them, would quietly drop them. The enum has aliases, GraphicalQueue and VisualQueue, that share Graphical's value, so they compare equal. A test should check the defaults, check that Assign copies all three values, and check that an alias value round-trips as Graphical.